The code in this voucher form that recalculates a detail line after its tax code changes is hard to follow. Its local variables have names that do not match what they hold. The cost amount that ends up in TIEN_VON and the sale amount that ends up in TIEN_BAN carry vague "cp" names. The discount rate read from TYLE_CK and the other-cost value read from CPHI_KHAC are named unclearly. The lookup handler for the voucher-book and invoice-template boxes uses a local that looks like the form's own Name. Please rename these locals so each one says what it holds, in line with the sibling voucher forms. Nothing the form calculates or shows may change.

When the user picks a value in cbbGrid_MA_THUE, the handler recalculates the current grid row. It multiplies SO_LUONG by DON_GIA1 and seeds three working amounts from the result. When bVatTinhTruoc is set, it backs the net amount out of the VAT-inclusive figure. For a foreign-currency voucher, it multiplies by the rate from txtTyGiaTT. It then subtracts a discount taken from TYLE_CK and adds the other cost from CPHI_KHAC. Finally it writes TIEN_VON on a receipt and TIEN_BAN otherwise. The arithmetic is fine. The trouble is that the names hide it. tiencp_NHAP is the cost amount, tiencp is the sale amount, key_ck is a percentage rate, and TienTuyetdoi is the other-cost value. Anyone reading the receipt branch has to map each name back to its column before they can check a formula.

I will give each local the name of the thing it becomes. tiencp_NHAP becomes tienVon, tiencp becomes tienBan, key_ck becomes tyle_ck, and TienTuyetdoi becomes chiPhiKhac. These follow the column names TIEN_VON, TIEN_BAN, TYLE_CK and CPHI_KHAC, and the sibling forms are moving to the same scheme. One of them is moving to _tienVon/_tienBan and the other to tienVon/tienBan/giaVon in place of numbered tongTien variables. Using the same vocabulary here means a reader who knows one form can read the others. I considered pulling the shared line calculation into one helper, since the same steps appear in several forms. That would change structure and risk behaviour across files, so I am limiting this work to renaming.

The lookup handler further down builds a filter column from the text box name with "txt" stripped. It maps SoCTGS to SO_CTGS and picks either GetDM_CTGS or GetDM_MAUHDON. It stores that column in a local called Name. Inside a form, Name reads like the control's Name property, which makes the Select expression look as if it filters on the form's name. Renaming the local to strColumnName makes the intent plain. The string it builds, and the branch for an unknown value, stay exactly as they are.

The risk in a rename like this is a missed occurrence or an accidental swap between the two amounts. The else branch of bVatTinhTruoc, the exchange-rate block, both AP_DUNG_THUE_VAT arms in the receipt path and the sale path all reference these variables. Each use has to move to the new name in place, so that cost still feeds TIEN_VON and sale still feeds TIEN_BAN. The two TIEN_CK computations must both use the renamed rate. The declaration line also has to keep its initialisers. The compiler will catch any leftover old name, but it will not catch tienVon and tienBan being crossed, so I will check each branch by hand.

No other code should need changing for this handler, because all of these are locals. The companion renames in the other forms are separate edits to their own locals, and I will keep those consistent too.

A test should fix the outputs before and after. For a VAT-inclusive line of 110 at rate 10, TIEN_VON on a receipt should come out at 100 plus any duties and other costs, minus the discount. Without VAT, the row's TIEN_THUE should be added on top. A sale voucher should fill TIEN_BAN instead. A foreign-currency case should show the rate applied to the cost, sale and TIEN_HANG amounts. TIEN_CK should equal the converted goods value times TYLE_CK over 100. In the lookup, picking a voucher book should still filter SO_CTGS in the book table, and an unknown value should still clear the voucher number.